SNMP exchanges with printers are unreliable in three ways. A reply that arrives very quickly can be lost, so a request that succeeded is reported as a timeout or failure. Setting an octet-string value that contains non-ASCII characters sends the wrong length to the device. The retry logic in the wait loop also starts too soon. Replies should always be recognised, string values should arrive intact, and retries should only begin after a fuller wait.

The send path currently writes the return of NetworkAPI.SnmpPostMessageEx into the shared field ret, counts a failure, and then resets ret to -1 so that a later 0 can only come from DealSnmpResult. The problem is timing. The response handler can run and set ret to 0 after the post returns but before that reset, and the reset then wipes out a real success. I plan to hold the send result in a local, sendRet, and never touch ret on the send side. ret becomes volatile so the polling loop that sleeps 40 ms and then checks in 100 ms steps reads the value the handler wrote, not a cached one. The reset to -1 probably needs to happen before the post, so someone should confirm ret is cleared earlier in that path.

In the earlier wait loop, the retry branch guarded by ratrynum > 0 can fire on the first passes. I plan to skip it with continue while i < sleepNum + 9, so retries only start once that threshold is reached. The break condition above it stays where it is.

For ASN_OCTETSTRING, ValueSize comes from the string's character count, but the buffer is built with Marshal.StringToCoTaskMemAnsi. For multibyte text those counts differ, so I'll use Encoding.Default.GetByteCount to match the ANSI bytes. Tests should cover a reply that arrives before the post call returns, a multibyte string whose size equals its ANSI byte length, and no retry before the threshold.